The crystal tab of the purchase popup shows only the regular crystal products. Product.xml items whose store id marks them as event packs get no row, so players cannot see or buy them. They should appear as their own buttons, showing their price, alongside the normal crystal rows.

Right now `Purchase()` walks `GameData.itemCristals` and adds a `UIPurchaseCrystalItem` on a "BuyCrystal" + index button only when the `storeId` does not contain "event". Items with "event" in the store id are skipped entirely. That filter was probably there because event packs need different behaviour from a plain crystal row. So I keep the split and give the skipped branch its own handler, `UIPurchaseCrystalItemEvent`, on "BuyEvent" + index buttons. I set it up the same way as the crystal rows, wrapped in `Auto` with its `index` set. Reusing `UIPurchaseCrystalItem` for both would lose whatever event-specific handling the packs need. The dictionary keys keep the event indices apart from the crystal ones, so the names do not collide.

The popup prefab needs matching "BuyEvent" children under the crystal page, or `Clickable` will probably fail to find them. That still needs a look. The existing purchase test goes on from the last crystal purchase: it dismisses the notice, expects a "BuyEvent5" button to show, and checks that a price label reads "KRW 3,300". That ties the new row to real Product.xml data.